When a user picks a file that isn't a readable image, its raw bytes are still saved into the record's PictureOfImage field, and a blank 100x100 thumbnail is shown instead. Other parts of the program decode that field later and break on the bad data. An unreadable file should show the error and leave the record unchanged.

Today the method reads the file into ryBytes and calls UpdateField for "PictureOfImage" before it tries to decode anything. If Image.FromStream throws, the catch quietly swaps in a 1x1 Bitmap, so a thumbnail is still produced. The record therefore ends up holding bytes that are not an image. LoadData and the diagrams decode whatever PictureOfImage holds, and probably fail later, far from where the bad file was chosen. The root cause is the order of operations: storing happens before validation.

I'll decode first. If decoding fails, I'll show the exception message in a MessageBox and return, so neither the field nor the thumbnail changes. Only after a successful decode will I call UpdateField. I prefer this to keeping the placeholder bitmap, because the placeholder hides the failure and still persists bad data. The initial new Bitmap(1, 1) becomes a dead assignment, but it does no harm.

A test should pick a non-image file and check two things: PictureOfImage stays as it was, and no UpdateField event fires. A second test should check that a valid image is still stored and thumbnailed. Any other paths that write PictureOfImage still need a look.